When a file or folder is renamed locally and its case differs from what the stored list holds, the sync does not handle the rename properly. A matching Google Doc entry may not be found, and child entries can keep their old paths. Renames should be matched regardless of letter case, so that the stored paths reflect the new name.

Two places compare names with different case rules. In the rename lookup, localPF with its trailing backslash trimmed is checked against SearchName using ==, which is case-sensitive. A folder entry whose case differs from the renamed path never matches, so the GDoc is not updated. On Windows paths are case-insensitive, so I'll use string.Equals with StringComparison.OrdinalIgnoreCase there. In the later loop over FL2.DocFileInfo, the match test lowercases both sides: it checks StartsWith(cmpOldName) or equality with cmpOldName. The new path is then built with DFI2.PathFile.Replace(oldName, newName), which is case-sensitive, so an entry that passed the test but differs in case keeps its old path. Replace could also hit a later occurrence of the old name within the path.

Since the entry is already known to start with the old name (ignoring case), I'll build the new path as newName plus the tail of PathFile after cmpOldName.Length. That assumes cmpOldName is simply oldName lowercased, so the lengths line up; I should confirm that where it is assigned. Tests should cover a rename where the stored entry's case differs, a nested child entry, and a path where the old name also appears further down.